Form designers across the UI set the Nampula.UI data-type and combo enums with a mix of legacy member names such as adDecimal, bo_Float, dtMONEY, Alpha and Only_ID. These should use the library's consolidated names, such as Valor and Texto, so the designer code is consistent and keeps compiling as the enums are cleaned up.

In the card-reconciliation contract form, variacaoParaConciliacaoManualEdit sets its DataType to Nampula.UI.BoDataType.adDecimal. That is one of several aliases for a decimal or money field. Other forms use bo_Float, dtMONEY or Decimal for the same idea. For text they use Alpha or dtALPHANUMERIC. Combo settings also vary, with eShowTextCombo Yes, Only_ID or Default, and eValueAlign InLeft, vaLeftJustified or Default. The enum is probably being reduced to one name per meaning, with monetary and decimal edits mapped to Valor.

The fix is to point this edit at BoDataType.Valor instead of keeping aliases alive. This is a one-token change in generated designer code. No hand-written logic is involved, and nothing else about the control changes. The same substitution is needed wherever the legacy names appear, and probably in more forms than the ones I touch here.

The real risk is behaviour. If adDecimal and Valor differ in formatting, decimal places or parsing, the variation field could display or round differently. I still need to check how Nampula.UI handles Valor. A test should open the form, enter a fractional variation value, and confirm it saves and reloads with the same precision as before.